When a project has two displays that look alike, for example two added with the default name and size, undo and redo in the editor of the second one can land on the wrong display. Undoing or redoing a change should replace only the display that belongs to that editor and leave every other display, and the order of the list, as it was.

The editor records its display in OperationHistory after each edit, and the main form's undo and redo put a saved copy back into the project's display list. I suspect that step finds the slot to replace by comparing displays by name or value rather than by the editor's own reference. With two identical displays, the first match is probably the other display, so it gets overwritten while the edited one keeps its element. I need to check how the lookup works and make it use the exact object the editor holds, or that object's index, and make sure editor.Display points at the restored copy afterwards.

A test should open a sample, add two default displays, and open an editor on the later one. It then places a Text element through PnlDrawing_MouseClick, undoes, and redoes. After undo the editor's display has no elements; after redo it has exactly one. In both cases the project list from index 2 onward must be the untouched first display followed by the editor's display, in that order.